Launching the notifier breaks when the path to the notification settings XML contains spaces. The process gets the path split into several arguments, so it cannot find its settings file. The notifier should receive the full path as one argument wherever the file is stored.

Right now the ProcessStartInfo is built with AlroLixExeFilePath as the executable and strPVsNotificationSettingsXmlSourceFilePath passed as the raw argument string. The argument string is parsed by the child into separate arguments at whitespace. A path under something like a user profile or Program Files with spaces therefore reaches the notifier as fragments. The method only returns whether the process started, and the process is not awaited, so the failure never shows up here. The notifier just quietly misses its settings.

The fix is to wrap the path in double quotes when building the argument string, so it parses as a single argument. I considered ArgumentList, but a one-argument call is simpler with quoting. One edge case stays open: a path ending in a backslash before the closing quote would escape that quote. A path to an XML file should not end that way. A test should launch with a path containing spaces and check the notifier receives it intact.